The installation document writer filters its power supply sections with the old BaseNodeType unit constants, BaseNodeType.PowerSupplyUnitWithIsolator4466 and BaseNodeType.PowerSupplyUnit3366. The rest of the codebase is moving to the type identifiers defined on LoopUnit itself, so these two sections should use those identifiers too. Their behaviour must not change: headings and tables for 4466 and 3366 units should appear only when the loop has such units, listed in loop order as before.

In the loop section of the document, each unit type gets a heading and a table. The block runs only when loop.GetNumberOfLoopUnits for that type is above zero. Inside, it walks loop.LoopUnits and picks the units whose Type matches, then casts each one to its concrete class, EPS3366 in the 3366 case. For the 4466 and 3366 blocks, both the count check and the per-unit filter still use BaseNodeType constants. Other code is already switching to LoopUnit-scoped names: the SSD writer switches on Data.Units.LoopUnit constants, and the Loop class gains NumberOf3366 built on LoopUnit.AddressableExternalPowerSupply3366. So this file is one of the places still tied to the old constants.

I'll change only the constant references, using LoopUnit.PowerSupplyWithIsolator4466 and LoopUnit.AddressableExternalPowerSupply3366, in both the count check and the Type comparison. That keeps the two in agreement. I could use NumberOf3366 for the 3366 count, but the list has no 4466 property. Using GetNumberOfLoopUnits in both blocks keeps them symmetric.

The main risk is the numeric values. If the new constants don't equal the old BaseNodeType ones, the sections either vanish silently or the casts throw InvalidCastException. I still need to check that equivalence, and look for any other references to these BaseNodeType members. A test should build a loop holding one 4466 unit and one 3366 unit and confirm that both headings and tables are emitted. It should also confirm that a loop without such units emits neither.